When the clip is connected from the UI thread, as the clip settings do, a sync can miss the clip's first notifications. The log read then fails or comes back short. Every sync should read the whole log, however long it is, without losing any answers.

The wrapper builds WhenDataReceived from Observable.FromEventPattern with no scheduler. Rx then probably captures the synchronization context that is current when the wrapper is made. If the wrapper is made on the UI thread, attaching the ValueUpdated handler is posted to that thread instead of done at once. ReadClipLog subscribes and then writes ReadLogCommand right away. Notifications that arrive before the UI thread runs the posted attach are dropped, so the start of the log, or all of it, never reaches the reader. Passing Scheduler.Immediate makes the subscription attach the handler at once. That is simpler than making every caller wait for the subscription before it writes.

I am also reworking ReadClipLog in the sync service. The timeout now applies to each record rather than to the whole log, and the records are kept before the erase command is sent. A test should connect on the UI thread, wear a long log over several syncs, and check that every record is stored each time.